The camera animation only works when the camera starts at z = -12.3. The forward push and the later reset both check against that literal value. If the camera is placed anywhere else in the scene, it moves past its resting point or resets at the wrong time. Both checks should use wherever the camera actually started.

Right now animateCamera nudges the camera forward by speed along z each time it runs, as long as z is at or below -12.3. A second branch in the class snaps the camera back to originalPosition, and zeroes guiContainer's position, once z reaches -12.3 or more. The code already keeps originalPosition and restores the camera to it. So the threshold and the restore target only agree if the camera happens to sit at -12.3 in the scene. Moving the camera in the editor puts them out of sync. The fix is to compare against originalPosition.z in both places. I prefer that to a new serialized field, because the class already tracks the start position and a separate value could drift from it.

While I'm in there I'll add speed directly to posi.z and drop the temporary pos. The comment above animateCamera still names -12.3, so it should be reworded. I still need to check where originalPosition is assigned. If it is set after animateCamera first runs, the first comparison uses a wrong value.

Edge cases: forward movement needs a positive speed, and with <= the camera may take one extra step past the start point. A test should place the camera at a z other than -12.3 and confirm it still moves forward from there. It should also confirm that the reset returns the camera exactly to originalPosition.